The Contab_StampeElenchi report that lists customer invoices with VAT in suspension, and feeds the CalcoloIVASplitPayment_* totals, no longer builds. The data layer it uses has moved: invoice, VAT-detail and exemption types now live in LormeTo, and the global settings and helper calls sit under Gea instead of GeaHelpers. The print setup and activity log entry also use values that the rest of the accounting prints have dropped. The report should build and behave as before against the new library, so liquidation and split-payment figures stay available.

Today this routine sets up a printer with ClsB_Base.Printer.TypePrint.Generica_LANDSCAPE. If no printer comes back, it stops early, and the CalcoloIVASplitPayment_* values keep whatever they held before. Otherwise it queries invoices with TF_IVAINSOSPENSIONE true, skips proforma invoices through GeaHelpers.GetGBL_TIPOFATTURA_FATTURAPROFORMA, and sorts by TF_DATAFAT_ES. For each row it loads a GeaData.FatturaClienti by TF_NUMERO and walks up to 99 Documenti_Valorizza_IVA and Documenti_Valorizza_Esenz details. It falls back to GeaHelpers.GetGBL_IVAORD when a detail's rate is zero, flips the sign on credit notes through GeaHelpers.IsNotaDiCredito, and subtracts exemptions flagged EscludiDaIVP. At the end it writes a ClsB_Base.Log entry with LogType.ArcDati.

The need is a dependency move, not a logic bug. The document classes now come from the LormeTo namespace, and the helpers live in Gea. The sibling prints in the same partial class have already switched their imports to LormeTo and LormeTo.Gea, so GeaData and GeaHelpers probably no longer resolve. Every qualified reference here has to follow: FatturaClienti, Documenti_Valorizza_IVA, Documenti_Valorizza_Esenz and Esenzione move to LormeTo, and GetGBL_TIPOFATTURA_FATTURAPROFORMA, GetGBL_IVAORD, IsNotaDiCredito and GetEsenz move to Gea. The signatures look unchanged, so call sites keep the same arguments, including the eight-argument FatturaClienti constructors.

For the printer, the other prints in this batch are moving from MODULO_CONTINUO and PrintPreview to TypePrint.Text. Generica_LANDSCAPE probably goes the same way, so I use Text here too. The early exit on Nothing stays as it is. For the log, I switch ArcDati to LogType.LTInfo, on the guess that ArcDati is gone or no longer suited to a plain activity record. I still need to check which LogType members ClsB_Base actually exposes.

I could rely on the file-level imports and drop the qualifiers entirely. Another partial file imports LormeTo.Gea, which suggests that is possible. But imports are per file, I haven't checked this file's own header, and bare names like GetEsenz or IsNotaDiCredito read poorly in a long routine. Explicit Gea. and LormeTo. prefixes keep the origin clear and avoid clashes with same-named members on DBClass. So I replace each reference one for one rather than restructure anything.

Behaviour has to stay the same, including the edge cases: a row whose invoice is missing still shows only the id with no totals; a zero detail rate still falls back to the ordinary rate; credit notes still reduce taxable, tax and exempt amounts; and an excluded exemption on a credit note still lowers TotEsentiIva, because the sign flip happens first. The proforma filter has to come out as the same numeric literal. Since Gea.GetGBL_TIPOFATTURA_FATTURAPROFORMA replaces the old helper, I should confirm it returns the same code. Switching to Text could change page layout, so the landscape output is worth eyeballing.

A test should build a small set of suspended-VAT invoices: one normal, one credit note, one with a zero-rate detail, one with an EscludiDaIVP exemption, and one proforma. It should check that the proforma is excluded and that the totals and CalcoloIVASplitPayment_* values match the figures from before the move. It should also cover cancelling the printer dialog and confirm that the previous totals are left untouched.